The dungeon tests reach the bandit dungeon and the invaded stage by sending OnBandit and OnInvasion straight to the "01 - Menu" object. A player never does that. They tap the lobby's notice icons. Because of this shortcut, the tests would still pass if the notices never appeared or were wired to the wrong function. The tests should go through the notice icons the way a player does. The day's startup pages should also deal with an item card's item page, which holds the lobby's notices, so that nothing stays covered.

Today, CloseDayPages walks a fixed list of day pages: daily reward, chance card, away report and PvP list. It clicks each one's close button once, and stops when nothing has shown for 151 polls in a row. After that, the bandit test and the invasion test call SendMessage("OnBandit") or SendMessage("OnInvasion") on "01 - Menu". Main's handler runs, but nothing checks that the lobby shows a notice for the event or that the notice calls that handler. The test should drive the real icon.

The notices sit under "Managers/Notices/main/<n>/base_icon". As I understand it, NoticeListManagerMain gives each icon's UIButtonMessage a functionName, and the order depends on which events are active. That means I can't hard-code an index. I'll add a small helper that polls with Until over the first five slots and finds one that is shown and whose UIButtonMessage.functionName matches the wanted function, then clicks it. Five is my guess for how many slots the lobby shows. That needs checking against the notice manager, or the helper could miss an icon in a later slot. Matching on functionName is also what ties the notice to the right handler, which is what the test should pin down.

There is a second problem. When the day's chance card hands out an item, the AddItemResult page ("10 - AddItemResult") can open, and it covers the lobby's notices. It isn't one of the sequential day pages, and it can appear at any point in the sequence. So I won't put it in the ordered buttons array. On each poll in CloseDayPages, I'll click its close button whenever it is showing. I'm putting that click before the calm check so it is handled even on polls where no listed page is up. It doesn't reset calm, which should be fine, because the item page shows up alongside the other pages rather than after a long quiet spell.

The assertions that come after each click stay as they are. Bandit still expects Dungeon1 to be current with the camera zooming, and invasion still expects the invaded stage's building to be the current stage object. If the icon never appears, Until fails the test at the helper. That is the new coverage I want.